Modal pages call CloseModalWindow with different names for the same "refresh the page underneath" option: some use refreshParentPage, others refreshOpener. We want one consistent name, refreshParent, everywhere, so every modal closes and refreshes its parent the same way and the callers stay uniform.

The API key delete modal closes itself in two places, both passing refreshParentPage: true. When the key can no longer be loaded, the window closes and the list refreshes instead of showing a confirmation. After the delete button runs DB.ApiKeys_DeleteApiKey with the id from the query string, it also closes and refreshes. Other modals spell the same option one way or the other: the failover page also uses refreshParentPage, and the node messenger page uses refreshOpener. Since these are named arguments, they bind by name. Once CloseModalWindow settles on refreshParent, probably as a parameter rename, any call that uses an old name stops compiling rather than quietly falling back to a default.

So I switch both calls here to refreshParent: true and change nothing else. Behaviour is unchanged: the missing-key case and the post-delete case still both refresh the parent. The other callers need the same edit, and a search for refreshParentPage and refreshOpener should find any that remain. A test should check that both paths still close the modal and reload the API key list.